The iTween calls in CSNinja that dim and restore the dark overlay (theBlack) behind the friend window are cluttered with redundant casts such as (float)0.5f and (float)0.3f. Float literals need no cast, and the noise makes these calls harder to read and tempts copying into new code. Please tidy the fade calls when a friend window or domain window opens and when it closes. Alpha targets, durations and completion callbacks must stay exactly as they are.

Right now, opening a friend window or a domain info window sets theBlack active and calls iTween.ColorTo with a Hash of "a" 0.5f and "time" 0.2f. Closing it fades "a" to 0 over "time" 0.3f, with "oncomplete" BlackATo0 and "oncompletetarget" set to this.gameObject. Each float literal is wrapped in (float). The cast does nothing because the f suffix already makes the literal a float. It only adds noise around the real parameters.

So I'll drop the (float) casts in the three calls and leave everything else alone. iTween.Hash takes an object parameter list, so each value gets boxed either way. A 0.5f literal boxes to a System.Single exactly as (float)0.5f does, and iTween reads the same type. The close call's "a" value is the integer literal 0 with no cast. I'll leave it as it is. Changing it to 0f could seem tidier, but that would change the boxed type iTween receives, not just remove a cast. This task is only about removing redundant casts, so that decision doesn't belong here.

Nothing else should need to change. The calls keep the same keys, values and callback target, and the comments describing the 0.2 s dim to half alpha and the 0.3 s fade out stay accurate. There is no real logic to unit test. A manual check is enough: open a friend window and a domain window and confirm the overlay dims to half alpha. Then close the window and confirm the overlay fades out and BlackATo0 still runs.